The editor-type and visibility enums have been cut down to a smaller set of values. This code still uses the old member names (for example `RichText` and `Visibility.All`), so it no longer builds. Every reference needs to point at the surviving values while keeping today's defaults.

In this class the `AssistantEditorType` getter returns `DefaultEditorType.RichText`. When reading XML, a missing or unparsable `Visibility` attribute falls back to `Visibility.All`. Neither name exists in the reduced enums. Elsewhere the same cleanup maps several old editor kinds onto `DefaultEditorType.SimpleEditor`: Textual, ClassSelection, Dialog, WindowsEditor and DefEdExistingWindow. `Default` becomes `Undefined` and `OwnHandler` becomes `Runtime`. On visibility, `All` becomes `Visible` and `Private` becomes `Hidden`. I follow that mapping here, so the assistant reports `SimpleEditor` and the read fallback becomes `Visible`. That keeps the old meaning of "shown everywhere" and stays consistent with the `CreateWizardNode` check against `Visible`.

One edge case needs attention. `Enum.TryParse` here is case-insensitive and matches names or numeric values. Stored XML that still says "All" or "Private" will probably fail to parse and silently become `Visible`, so a formerly private item would show up. I still need to check whether existing documents need migrating. A test should read an element with no `Visibility` attribute and assert `Visible`, and assert that `AssistantEditorType` is `SimpleEditor`.